The method that removes the selected plot rows stores its counts in the locals `n` and `n0`, which say nothing about what they hold. I'd like them renamed to say what they count, so the "every row was selected" check reads clearly. Behaviour stays the same.

The method reads `_plotGrid.SelectedRows` and, before removing anything, stores two counts in `n` and `n0`. The comment already explains why: removing items through the binding source shrinks both collections. After the loop it compares the two. When they are equal, meaning every row was selected, it calls `_graphControl.Graph.DisableAutoLoad()` so the legend is not filled again. The logic is right, but the names don't tell a reader which count is which. `n0` in particular looks like an earlier value of `n`, not the total row count. I'll rename them to `selectedCount` and `rowCount`.

This is a pure rename. The counts are still taken before the removal loop, the comparison stays an equality, and the loop body is untouched, so there is no edge case to reconsider. A mislabeled local also exists elsewhere: `ScaleLog` stores `Math.Log10` in a variable named `log2`, which I'll rename to `log10` alongside this. No behavioural test is needed. A test that removes all rows and checks that auto-loading is disabled, and one that removes only some rows and checks it is not, would guard against a later mistake like taking the counts after removal.